The test helper that acts on an open dialog always takes the first visible form of the requested type. When several forms of that type are open at once, such as a host window plus a modal dialog, tests cannot reach the one they mean. Tests need a way to say which form to act on.

Today `Ui.WhenOpen<T>` starts a WinForms timer that ticks every 100 ms inside the modal loop. On each tick it picks the first form in `Application.OpenForms` of type T that is visible. It stops as soon as it finds one, or after ten seconds if it does not. The new form-builder tests build a `ctrlFlds` inside a bare `Form` they show themselves, and any dialog those fields open is probably also a plain `Form` or a subclass. Picking by type alone would then grab the host window.

I'll add an optional `Func<T, bool>` predicate that defaults to null and combine it with the visibility check. Existing callers keep working unchanged. I prefer this to asking for a more specific type, because the dialogs may not have distinct types. A predicate that never matches behaves like no form at all, so the ten-second give-up still applies. A test should open two visible forms of one type and check that the predicate picks the intended one.